Three language-data writers each have their own logic for fitting text into a fixed-length byte slot, and they do not all cut the text the same way. I want one shared behaviour across them: cut only before a whole character, zero-padded, exactly slot length.

Today the CRP writer has a private Slot that encodes the string, takes at most len bytes and steps back while the next byte is a UTF-8 continuation byte (matching 10xxxxxx). The PF4 writer has its own GetSlotBytes, which trims the text and drops one char at a time until GetByteCount fits. HF5LanguageData does the same char loop inline, then pads with '\0' to the byte length. The char-by-char loops can probably cut a surrogate pair in half, and three copies can drift apart. I move the byte-level version into ERDSerializer as a public static GetSlotBytes, because it never re-encodes a partial string and always returns exactly length bytes. The continuation-byte check only makes sense for UTF-8, so the encodings the callers pass still need a look.

The shared method does not trim, so the PF4 and HF5 callers call Trim() themselves. CRP keeps its PadRight with nulls. Then the private Slot, the PF4 helper and the inline loops go. A test should cover several cases: text shorter than the slot, which is zero-padded; text exactly the slot length; empty text; and a multi-byte character straddling the boundary, for example in a 21-byte slot, which must be dropped whole, leaving zeros.